The graph views in wattsan leak GDI handles on every repaint. Each paint creates a new Graphics object that is never released, and new pens and fonts that are never released either. Over a long session, or with frequent redraws, this exhausts resources and the drawing goes wrong. Painting should leave no leaked objects behind.

The paint routine gets its Graphics from this.CreateGraphics() and never disposes it. Every repaint allocates a fresh device context outside the one the paint event already provides. Drawing to it also bypasses the clip region and double-buffering that come with the event. The method also builds several pens (dPen, dPenss, pDashDot, dPen1, pDot, dPen2, dPen3) and two fonts (MyFont, MyFont2) on each call, and none of them are disposed. So handles build up until the finalizer gets to them.

I'll draw with e.Graphics, which the framework owns, so I must not dispose it. At the end of the method I'll explicitly dispose the pens and fonts. Wrapping them in using blocks would be tidier, but they are declared far apart in a long method, so disposing them at the end is the less invasive option. If an exception is thrown midway they still leak. The other two graph controls have the same pattern and get the same treatment. A test should repaint many times and check that the GDI object count stays flat.